When a train is reported reaching the crossing (status 2 or 5) and no arrival time can be found, even from history, the time_to_come value shows a huge number of seconds counted from year 1. It should stay empty instead, so reports don't show a meaningless arrival gap.

Today, for status 2 or 5, the code computes startTime through FindStartTime. If the history lookup also finds nothing, startTime stays at DateTime.MinValue. It then subtracts that from record.happened_time anyway and writes TotalSeconds as text into section.time_to_come. That gives an enormous figure that looks like data but is not. The existing comment already admits this. The cause is simply that nothing checks the sentinel before the subtraction.

I'll guard the calculation with a check that startTime is not DateTime.MinValue, and leave time_to_come untouched when it is. The other option is writing "0" or a placeholder, but that would claim a real gap of zero. Leaving the field empty says honestly that there is nothing to measure from. The normal case stays the same: an arrival at 10:00:00 and a crossing report at 10:01:30 still give "90". A test should pin down both that case and the empty result when no start time is found.